A .views file that is corrupt or truncated currently gets overwritten with default views as soon as its model window loses focus. The user's saved view definitions are lost without any warning. Unreadable view files should be left exactly as they are on disk.

Right now DBMLViews.GetDBMLViews catches any read or parse failure and returns GetDefaultViews instead. The caller can't tell a missing file apart from a broken one. So when the window deactivates, the session probably saves whatever view set it holds, and the broken file on disk is replaced with defaults. Returning defaults is correct only when the file is missing. For a file that exists but won't parse, the right move is to return null so that nothing gets written over it. The alternative is to keep returning defaults and add a separate "loaded ok" flag, but that pushes the check onto every caller. Null is simpler. Even so, each caller of GetDBMLViews still needs a look to make sure it handles null and skips the save instead of dereferencing it.

The test copies the host's dbml to Broken.dbml and writes a truncated views XML next to it. It activates that model, then activates the Edmx so the first window loses focus. It then asserts that the views file content is unchanged when read back as text. That pins down the deactivate path, which is where the overwrite happens.